Two print scenarios in the print window have no test coverage. When a chromatic job is reprinted, its images are prepared a second time, and the colour list must not be doubled or lost. When die-cut sheets are printed as two copies that are not one-by-one, each label must keep its own tape length. I want regression tests for both, so that future changes to image preparation cannot quietly break USB printing.

`InitPrintImages` on `frmPrintCrt` turns `Images`, `Colors` and `PageTapLengths` into the prepared lists `_allColors` and `_allPageTapLengths`, driven by `CurrentSetting`. Reprinting (重新打印) calls it again on the same window. If those lists are appended to rather than rebuilt, or if a copy or die-cut path drops or reorders entries, the job goes out with wrong colours or wrong tape lengths. Nothing checks either case today. No production code changes here, so my job is to pin the expected behaviour, not to change it. I'll add a small factory that builds a window with the print settings' paper, sets `VCount` to 1, and gives it two blank 80 x 40 bitmaps with tape lengths of 30 and 50. I'll reach the private method through the existing `Call` helper instead of driving the UI.

The first test turns on `ChromaticPrinting` with black and red and calls `InitPrintImages` twice. It expects `_allColors` to be exactly black then red, which catches both duplication and loss. The second test sets `Copy` to 2, `OneByOne` to false, `DieCutCount` to 2, `DieCutSame` to false and `DieCutDirect` to 1, then expects `_allPageTapLengths` to be exactly 30 then 50. One thing needs a look: the window's `CurrentSetting` is `PrintSettingsForm.CurrentSettings` itself. Changing it inside a test probably carries over into other tests, so I should check that the test ordering copes with this, or reset the values afterwards.